The offline-forms server test can flake. The form is already offline from the sync (autoOffline), so waiting for offline data to exist returns at once, and the explicit offline copy then keeps being replaced while the test goes on to open and submit the form. The test should wait until the new copy has actually arrived and everything has settled.

Right now the test calls MakeOffline on forms[0] and then waits with WaitUntil until offline.HasOfflineData(2, formsUrl) is true, up to 60. The sync has probably made the form offline already through autoOffline, so that condition is most likely true before MakeOffline has done anything. The test then runs NewInstanceCommand and submits while the copy made here may still be replacing the synced one in the background. The two run side by side and the outcome depends on timing.

My fix is to record offline.GetOfflineForm(2, formsUrl) before MakeOffline, then wait until GetOfflineForm returns a copy that is non-null and not the same instance as the recorded one. That is the point where the replacement has landed. After that I call WaitForReplies so that any pending replies drain before the form opens. Comparing by reference assumes each new copy is a new object, which still needs a check. The earlier answer to the storage-location dialog stays the same.